The ModelProp services use vague or misleading local names: `query` for a list that has already been loaded, and elsewhere `p`, `s`, `menuList`, `ModelList`, `model1` and `dbModels`. Readers can't tell at a glance what each variable holds, so they misread it. Rename these locals so each says what it holds. Behaviour must not change at all.

In the Angular Material table and form generators, `GetModelPropListByModelTypeAsync` returns the model type's property list. The code stores that in a variable called `query`. The name suggests a deferred query, but the code uses it as a plain list: it filters it twice (by `VTNum`/`VTFlagShow` for the table, by `VFormNum`/`VFFlagShow` for the form) and reads `ModelName` from `First()`. I'll call it `allProps`. That contrasts with the filtered `modelPropList` and makes clear the form's model name comes from the unfiltered set. The same sweep covers sibling files: `p`/`s` become `result`/`tableDtos` or `props`, `menuList` becomes `headerList` (these are table headers, not menus), the lambda parameter `ledger` becomes `prop`, and `ModelList`/`dbModels`/`model1` become `propList`/`storedProps`/`storedProp`.

I'm only renaming. I won't fix the `&` vs `&&` in the filters. I also won't fix the `First()` call, which throws on an empty result, or the `(List<ModelPropDto>)` casts. Those would change behaviour and belong in a separate change. I'll drop a few redundant temporaries where a method just returns the serialized string or the mapped list. Each rename needs every use in its scope updated, which the compiler enforces. Existing tests should pass unchanged; I'd check the generated table and form output and the header JSON stay byte-for-byte identical.